The + and - keys in the Femur scene are supposed to speed up and slow down time in steps of 0.1, staying between 0 and 1. Today pressing them has no lasting effect. Debug slow-motion is unusable until the keys actually change the game speed.

FemurSceneManager keeps its own timeScale field and writes it to Time.timeScale every frame. The handler for the Equals and Minus keys changes Time.timeScale directly instead. An existing comment already notes that the key handling runs just before that per-frame write. So each key press is overwritten almost at once by the unchanged field, and nothing changes.

I could drop the per-frame write, but the field also drives other logic in the same update, which probably includes snapping it back to 1. The simpler fix is to have the keys adjust the timeScale field and let the existing write carry the value over. The clamps move with it: the value is capped at 1 going up and floored at 0 going down. The comment stops being true, so it goes. Repeated 0.1 steps can drift slightly from round values, but the clamps stop that from pushing past either bound.

A test should press Equals and Minus and check that Time.timeScale, and not just the field, moves by 0.1 and stays within 0 to 1. It should also check that the pause menu still sets Time.timeScale to 0 while open and back to 1 after Resume.